When the big ship descends in a mission, the team should get 30 seconds more on the running clock. Today the start-to-play test never checks this, so a broken time bonus could ship unnoticed. The test should confirm that the extra time actually lands on the game clock.

The test plays a mission through to game over. It collects gems, then has the enemy hit the local player once and runs until the world reaches WORLDSTATE.GAMEOVER. Nothing along the way checks the extra-time path. NorroFenPlayer.missionLevel.addExtraMissionTime is probably drained into NorroFenWorld.gameTimeCounter over several ticks, not applied in one step. So I plan to drive the real tick loop rather than poke at the counter directly.

Inside InWorld I'll set addExtraMissionTime to 30f and read gameTimeCounter at the same moment. Then I'll run until the pending bonus is back to 0, allowing 5 for it. Because the clock keeps counting down while the bonus drains, I won't demand an exact +30. I'll assert that the counter lands between left + 25 and left + 30. That range catches both a missing bonus and a doubled one. The check belongs before the game-over step so the world is still running.